The grid compare gets things wrong after the two sides are swapped. The added and removed counts in the label stay as they were, so they describe the wrong sides. Row matching by primary key can also break when the key columns sit in a different order in the two tables, or when a key from before the swap is still in place.

Separately, cells holding the same number as different numeric types, such as an integer on one side and a decimal on the other, are reported as different. Swapping should give a correct, mirrored result, and numerically equal values should count as equal.

When a primary key is chosen, the code builds a DataColumn array for each table and assigns it to PrimaryKey. For the right table it walks rightTable.Columns in the table's own order and keeps the columns whose lowercased names are in primaryKeys. The key therefore follows whatever column order that file happens to have. The row lookups, though, pass key values in the order of pkCols. If the two files order the key columns differently, a lookup can line values up against the wrong key column. I want the right array filled by indexing rightTable.Columns with each name in pkCols, so position i always matches pkCols[i]. The left side should follow the same pkCols order, and I still need to check that its loop really does.

Reordering the array is not enough on its own. A key made of the same columns in another order, for example one left over from an earlier compare before a swap, counts as unchanged. Assigning the new array would then keep the old order. So I set PrimaryKey to null on each table before assigning the new array. Setting the key still throws on duplicate or null values, and that should keep surfacing as the invalid key message.

The swap routine exchanges the files, data sources and layouts, but it leaves leftTable and rightTable pointing at the old sides. It also leaves added and removed alone, so the label is wrong afterwards. I'll swap the two table fields, swap the two counts, and call UpdateLabel, rather than running the whole compare again just to mirror a result I already have.

In the cell comparison, leftValue.Equals(rightValue) fails across boxed types, so Int32 5 and Decimal 5 show up as a difference. I'll add a NumericEquals fallback, used only when Equals has already failed. It returns false when both type codes are the same, because Equals already gave the answer, or when either code is outside SByte through Decimal, which leaves out Boolean, Char, strings and dates. Otherwise it compares the two values as decimals. Double or Single values that can't become a decimal, being very large, infinite or NaN, throw OverflowException, and then I compare them as doubles. NaN never equals anything there, which is acceptable.

Tests should pin down that the label counts are exchanged after a swap. They should check that matching by a multi-column key gives the same result before and after a swap, and when the two files order the key columns differently. Integer versus decimal values that are numerically equal should not be flagged, while differing values and mismatched non-numeric types still should be. A very large double should go through the fallback without an exception.